The bank loan test only checks that confirming the loan window takes out one loan. It never checks that the confirmation window closes afterwards. If it stayed open, a second press of its OK could take another loan. The test should prove that this cannot happen.

Today the tablet loan test goes from the main menu to the bank, opens loans, presses apply, and confirms with GenericWindow.button1. It then asserts a single entry in GM.Game.Loans and checks the cash difference and the remaining amount on screen. Nothing checks what happens to the generic window after the confirm. The session's click used to reach hidden objects, so a repeat click would not have shown anything useful. Now it is being tightened to act only on what is really on screen. The other tests show this: they have to open options through TabletCanvas.OptionsButton first, and they use exact field names and indexed instances.

So I add a second click on GenericWindow.button1 right after the first. I expect s.Do to reject it with an ArgumentException because the button is gone. Then I assert the loan list still holds exactly one loan. That pins down both the closed window and the absence of a double loan. I put these checks before the cash calculation so the later assertions still see a single loan.